Some single-line if/else statements in the kiosk view models still omit braces. One example is the ViewCartButtonVisible handler in HorizontalButtonMenuViewModel. This goes against the brace style used elsewhere and invites mistakes when someone adds a second statement to a branch. They should be brought in line with that style, and behaviour should not change.

The ViewCartButtonVisible handler in HorizontalButtonMenuViewModel branches on m.Visible. When it is true, the handler calls ShoppingCartButtonVisibility(). Otherwise it sets ViewCartButtonSmall and ViewCartButtonLarge to Visibility.Hidden. Both branches are brace-less one-liners. The keyboard handler in the other view model has the same shape: it sets KeyboardBarVisibility when m.isKeyboardOpen. Nothing is functionally wrong. The issue is style, and the risk that an edit adds a second line to a branch that is not actually inside it.

I'll wrap each branch in its own braced block and leave the conditions, calls and the chained assignment untouched. The existing comments stay where they are. That keeps the change purely cosmetic. I'm not restructuring into a ternary or a separate method, because that would make it harder to confirm that behaviour is identical. No new tests are needed. Any existing tests around cart-button visibility and reopening the keyboard should keep passing unchanged, and I'll check that they do.